This graphics unit still calls SysUtils routines through the old `SysUtils.Unit` form, in ColorToString, StringToColor and the NT-platform check in the masked-blit path. The rest of the VCL is moving to the `Elrevia.Vcl.Units.SysUtils` home, and this unit should follow. Color-string formatting, parsing and the platform check must keep working exactly as they do today.

The unit reaches SysUtils in three places. ColorToString falls back to FmtStr with HexDisplayPrefix and an "%s%0.8x" format when ColorToIdent finds no name. StringToColor falls back to StrToInt when IdentToColor fails. The masked-blit routine reads Win32Platform and compares it with VER_PLATFORM_WIN32_NT to decide whether MaskBlt applies, which it uses only when source and destination sizes match. All three go through `SysUtils.Unit`. Other units are switching these same members (FmtStr, StrToInt, CompareText, FreeAndNil and others) to `Elrevia.Vcl.Units.SysUtils`, so this file should change the same way, or it will drift from them and may stop resolving once the old form goes away.

I'll write the full `Elrevia.Vcl.Units.SysUtils` name at each call instead of adding a using directive. The file already has `using Elrevia.Vcl.Registry;`, and a short `SysUtils` name could be ambiguous. It also keeps the form consistent with the sibling files. Windows.Unit references stay as they are. Behavior should not change. A test should check that ColorToString still returns the prefixed eight-digit hex for unnamed colors, that StringToColor round-trips it, that named colors still resolve, and that the MaskBlt path is still chosen on NT when no stretching is needed.